The test comments in the Dallenex test suite still carry planning labels such as "Area 7", "area 6", "Area 11" and job codes like "J10", "J11", "J13" and "J16". These labels point to a working plan that is not in the repository, so a reader cannot look them up and they add noise. Every test's comment should describe what the test checks in plain words, without these codes. The pets tests, the client and profile tests, the layout and summary tests, the pet-screen tests and the payment-screen tests all need this cleanup, so the suite reads the same throughout.

The pets test class opens with a comment that starts "Area 7: pets." Most of its test comments start with a job label. Examples are "J10:" on the Add Pet save test, "J10 rule:" on the empty-name and size-by-weight tests, "J11:" and "J11 rule:" on the edit and deceased tests, "J13:" on the medication grid test and "J16:" on the notepad test. What follows each label already says what the test proves, for example that a pet marked deceased gets its date and becomes inactive. The label adds nothing for someone reading the code, and it points to a numbering scheme that lives somewhere else.

The cause is simple. The tests were written against a plan split into areas and numbered jobs, and the comments kept those references. Now they are the only trace of that plan in the code. I want each comment to stand on its own. So I drop the prefix and capitalise the first word of the sentence that was behind it. "J11 rule: a pet marked deceased…" becomes "A pet marked deceased…", and the class comment becomes "Pets. Each test works on pets of its own client number…".

I could turn the codes into something meaningful instead, such as the screen name. But every comment already names the screen or rule it covers: Add Pet, the Vet and Vaccinations screen, the medication grid, the notepad. Writing the code out again would only repeat that. Dropping the codes is the smallest edit that leaves nothing unexplained. I keep the wording after the prefix exactly as it is, because those sentences describe behaviour the tests assert, like the "File Created on" note, the refused blank name, and the expired shot being marked.

This cleanup has to cover the other test files, or the suite will be half-converted. Those are the client form tests (J8, J9), the layout and summary tests (J6, J7), the pet form tests (J12 through J18, plus the "area 6" remark on stp_ClientProfile) and the payment form tests (J38 through J47, and "Area 11", which reads better as "the payment area"). Some of these classes note that they are left out of the test project until frmClientProfile joins the build. That note is a real fact about the build, not a planning code, so it stays. I should also search the rest of the project for leftover "J" numbers or "Area" references in comments.

Only comments change, so no test should behave differently. The check is that the test project still compiles and the same tests pass as before. The test names and attributes stay as they are, so the list of tests should not change either. A quick search afterwards for the old label patterns should come up empty in the test files.